The message type enum value that entity parsers use for parse failures is written ERROR, in all caps, unlike ordinary C# enum casing. The generated IFC entity readers, both Ifc2x3 and Ifc4, should report parse failures with the Pascal-cased Error member. This keeps the code consistent and lets it compile once the enum follows .NET naming.

Today the IfcOneDirectionRepeatFactor reader tries to parse the repeat factor with ImportIO.TryFromIfcString. If that fails, it sets allOk to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity id and the unparsable string. It then falls back to a null Entry<IfcId> holding IfcId.Null. The problem is only the member name. The enum is moving to Pascal case, so every call site that refers to ERROR has to switch to Error. If one is missed, the build breaks. I could keep an ERROR alias for a while, but that leaves two names for the same meaning. I would rather update all the generated readers together.

Some readers write Obtevia.Messages fully qualified and others use the short Messages name. Both forms need updating, across the Ifc2x3 and Ifc4 namespaces. The message text, the allOk handling and the null fallback stay exactly as they are. A test should feed a malformed field and check that exactly one message of type Error is raised with the same text, and that success comes back false.